For FMB640 devices, battery temperature below 0 °C is decoded wrongly: a negative reading comes out as a large positive value instead of, say, −1.0 °C. Two bits of the agricultural-machine indicator parameter 39 also give the wrong names: "Second front hydraulic turned on" and "Left joystick moved right". Both temperature and indicator names should match what the device reports.

The catalogue declares 0x8D "Battery Temperature" as 2 bytes with ESignType.Unsigned, yet its range is −600 to 1270 at a 0.1 scale. Read as unsigned, a raw −10 becomes a large number far above the maximum, so the value is wrong and probably also flagged as a range error. The range already shows the field is signed, so I change the sign type to Signed rather than touch the range. In parameter 39, "Second front hydraulic turned on" uses the bit 55 mask when it belongs to bit 47. "Left joystick moved right" sits on bit 63 when it belongs to bit 55, just below the other left-joystick bits 56–58. I move both masks and replace the comment about bit 63 needing an unsigned literal.

The test should look up bit 47 for FMB640 and bit 55 for FMB640_CAN and check the names. It should also check bit 55 through the two-argument overload with ID 124, though how 124 maps onto parameter 39 still needs a look. It should build an FMB640 AVL frame carrying IO 141 with raw −10. It should then confirm a DValue of −1.0 and no ValueError.